After the server components are initialized, the client connects and the data load starts, but the gRPC login may not have finished yet. The data load then runs before the client is logged in. Connecting should finish the login before the method returns true, without freezing the UI thread.

Right now the method calls `rpcClient.ConnectToServer(serverIp, port, "Grpc", …)` on the dispatcher and drops whatever it returns. It then reports true, and the data load follows. The connect probably does its login through awaits, so the call hands back control before the login is done. I can't just block on the call where it stands. Its awaits would resume on the dispatcher, which would be stuck waiting, and that deadlocks. So I run the call through `Task.Run` and wait on that task. The login's continuations then land on the thread pool, and this thread only waits for the whole thing to finish.

One edge case is a failure inside the login. It now comes out of `Wait` as an `AggregateException` instead of being lost. The handling around this method still needs a look, to check it maps that to a false result as it should. A test should check two things: the login has finished before true is returned, and calling this from a thread with a dispatcher context doesn't hang.